Buttons on the fur screen (every one except the jump button) play their click sound again and again while a finger drags across them, because the sound fires on each drag update and not just once. The click should sound once, when the button is first pressed, so dragging stays quiet.

SetPushButton takes the button's GameObject and an int a. It clears the jump flag and, for anything not named "JumpButton", scales the button to 1.2 and calls SoundButton. The summary says it runs on any press or drag. The doc comment does not say what a means, but a probably separates the press from later drag updates, and the drag handler probably calls in with another value. Because the sound call ignores a today, every drag frame replays the click.

The smallest fix is to guard SoundButton with a == 0 inside that same else branch. The scale-up still happens on every call, and the later name checks such as "HomeButton" keep running as before. I could move the sound into the press handler itself, but keeping it here leaves the per-button sound choice in one place. I still need to check that every press path really passes 0. A test should confirm one click per press, no sound during a drag, and that the button still enlarges.